Under Mono, the worker threads started from the main form's Load handler call into the form before Load has returned. At that point InvokeRequired is still false on those other threads, so their calls run off the UI thread. This can corrupt the order grid and message lists or break the start-up clear of old history.

The worker threads should only begin once the form is fully loaded, so their calls into the form are marshalled correctly on Mono as they are on .NET.

Right now the Load code creates five threads and starts each one at once: the MSMQ watcher, the IB adapter, misc utils, the save-orders loop and the stats loop. Under Mono, InvokeRequired reports false from other threads until Load returns. Anything those threads do to the form early on, such as the misc-utils clear of orders and messages older than KeepHistory, therefore touches the bound lists and DataTable directly from a worker thread.

I could add a wait or an InvokeRequired workaround in each worker, or move the starts to the Shown event. The simpler fix is to keep the setup where it is and queue each Start through BeginInvoke with a MethodInvoker. The window handle already exists during Load, so the queued starts run on the message loop once Load has returned. They keep their current order. A useful side effect is that the subscription of miscUtils.NewConnectivityMessage to ibAdapter, and the column formats, are now set up before any thread actually runs. Before, the adapter thread was already running when the handler was attached.

Tests should pin down the behaviour Mono broke. The fixture seeds allOrders.szd with 40 Canceled and Filled orders two days old. A test checks that they are cleared at start and that order files dropped afterwards are still picked up. It then calls UpdateMiscUtils(ClearLists) from a non-UI thread, the way the misc-utils thread would. It checks that the working order stays, the canceled one goes, and old messages leave both message lists. The test helper's Run should fail after a timeout rather than hang when the UI thread does not answer.